The repository classes map SQL Server errors using bare magic numbers: error number 50000 and states 1 and 2, repeated in every HandleSqlException. Readers have to guess what these mean, and changing one means hunting through every copy. The codes should be named in one shared place and used everywhere.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives a user-raised error. It then switches on ex.State. State 1 is a validation error. The handler splits the first error message on colons and throws RepositoryValidationException with the mapped property and the text. State 2 becomes a ConcurrencyViolationException. The same literals are copied into many repository classes, some as switch cases and one as if-statements. None of them are named.

I want named constants grouped under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler should refer to those. The values have to stay const, not static readonly, so the switch cases still compile. Behaviour must not change: the colon parsing and its known IndexOutOfRangeException when a message has no colon stay as they are. A test should confirm that 50000/1 still yields RepositoryValidationException and 50000/2 yields ConcurrencyViolationException.